In the share page's text editor, pressing the send button on the input bar acts like tapping a group row instead of sending what the user typed. The send button should hand over the typed text, the same way finishing editing does, so users can actually send their message.

The input bar comes from ChatWidgetProvider.ProvideInputBarWidget, which takes a ChatBtnType and widget.mOnClick. Right now it is given ChatBtnType.SelectShareGroup, the click type the group rows also send, and the comment above the call says as much. So when the bar's send button fires through mOnClick, the handler probably treats it as a group selection and never reaches the path that sends the text. The onEditingComplete callback on the EditableText further down already hands over the typed text. The send button should land in the same place.

The fix is to pass ChatBtnType.SharePageSendMsg, the editor's send type, and update the comment to match. The alternative would be to keep SelectShareGroup and branch inside the click handler on where the click came from. That would blur two distinct actions, so I'm not doing it. I still need to confirm that the mOnClick handler covers SharePageSendMsg and reads the text from the controller. A test should pin two things: pressing send on the bar produces the same message as completing editing, and it does not trigger a group selection.